The thumbnail-choice step of the folder-sharing wizard still uses the old names for the service's thumbnail options. Those names no longer match the current service definitions, and some never matched the radio buttons they belong to (the "last picture" choice was tied to something called "only if online"). The wizard needs to use the current option names so the project builds again and each radio button clearly maps to the option it describes. The default (first picture) and the way the page restores the saved choice must stay as they are.

This wizard keeps the chosen thumbnail layout in a thumbnailOptions field that starts at SelectedFirst. Four radio-button handlers set it when their button becomes checked: firstPictureRadioButton sets SelectedFirst, firstPicturesRadioButton sets First4, lastPictureRadioButton sets LastOnlyIfOnline and lastPicturesRadioButton sets Last4. Each handler also swaps in the matching preview image. contentPreviewThumbnailWizardPage_BeforeDisplay goes the other way and checks the button whose value equals the ThumbnailOptions property.

The service enum now uses FirstPicture, FirstFourPictures, LastPicture and LastFourPictures. A sibling wizard uses the same names, and the Rating members change alongside them (Unknown becomes Unrated, Star1 to Star5 become Poor to Outstanding). The proxy was probably regenerated against a newer contract, so the old member names here no longer resolve. I assume the unqualified ThumbnailOptions in this file is that same proxy enum. I should check the using directives to confirm this before relying on it.

I plan a straight rename that keeps the mapping one to one: SelectedFirst becomes FirstPicture, First4 becomes FirstFourPictures, LastOnlyIfOnline becomes LastPicture and Last4 becomes LastFourPictures. The new names say the same thing as the radio buttons, which removes the odd "only if online" wording. I considered a local enum or a translation layer between the UI and the proxy. That would add indirection only to keep names the service has dropped, and the sibling wizard already uses the proxy members directly, so doing the same here keeps the two consistent. One quirk to keep in mind is that the class has both a property and a type called ThumbnailOptions. Expressions like ThumbnailOptions.FirstPicture still resolve to the enum type, so that needs no change.

The default stays the first-picture option under its new name, so a fresh wizard still shows firstPictureRadioButton checked. Any other place that sends or compares these values, such as the call that submits the share options, probably needs the same renames. A test should check that each radio button sets its matching option and that BeforeDisplay re-checks the right button for each of the four values. It should also confirm that the default checks the first-picture button and that the value sent to the service matches the selection.